The backup class that builds the folder tree and writes PST files is hard to read and maintain. Several if/else blocks have identical branches, so they look as if resume and incremental runs behave differently when they don't. Instance fields and locals use a `g_` prefix that suggests globals, against the `m_` convention used elsewhere in the class. One PST logon hard-codes the product name as a literal instead of using the shared product-name constant. I want this tidied so the code says what it actually does, with no change in runtime behaviour.

Today the code that builds the run folder sets `newFileName` with an `if (backupType == "INCREMENTAL")` test, but both branches assign `downloadStartTimeFolderName`. That happens in two places. Later, when it builds the per-mail folder, an `if (!ISRESUME)` test calls `System.IO.Directory.CreateDirectory(Path)` in both branches. None of these conditions affect anything. They just make a reader hunt for a difference that isn't there. I will collapse each one to its single statement. Behaviour stays identical, because the shared statement is exactly what both branches ran. The one `if (!ISRESUME)` around the run-folder creation does differ between cases, so it stays.

The comment above that remaining resume check talks about "both branches". Once the neighbouring if/else is gone that wording is misleading, so I will change it to "both cases". It still describes the folder-level `CreateDirectory` that runs whether or not this is a resume.

The Redemption fields `g_RDOPstStoreDest` and `g_RDOFolderDest` sit next to `m_RDOSessionForDest` but carry a different prefix. I will rename them to `m_RDOPstStoreDest` and `m_RDOFolderDest`. That touches `createPST` (both the resume and fresh paths), the other logon method further down, and `findFolder`'s starting `parent`. They are declared without an access modifier, so they are private to this class and no other file should reference them. I will still do a quick project-wide search to be sure.

In the save loop, `g_RDOItem` is a local declared as null and assigned a few lines later. I will declare it where `f.Items.Add(0)` assigns it and call it `rdoItem`. The try/finally around `Import` and `Save` keeps its shape, so the temporary .eml file is still deleted either way. `strSubject` is assigned from `email.Subject` and never read. I will drop it after confirming nothing below uses it.

In the error-logging block, `ex.Message.ToString()` is a redundant call on a string, so it becomes `ex.Message`. I am deliberately leaving `ex.StackTrace.ToString()` alone. Its null case is a separate question, and changing it would alter what reaches `InsertErrorDetail`, which is beyond a no-behaviour-change tidy-up.

The hard-coded literal in the `LogonPstStore(f_fileName, 1, ...)` call becomes `Constants.PRODUCTNAME`, so the display name follows the product constant. This is the one spot where the result could change. If `Constants.PRODUCTNAME` doesn't hold exactly the same text as the literal, newly created PSTs get a different store name. I need to check its value first.

Verification mostly comes down to showing nothing moved. A full backup and an incremental backup should produce the same directory layout under `downloadStartTimeFolderName`. A resumed run should still reuse the existing run folder and PST without revalidating it. Saved items should still land in the folder `findFolder` resolves from the `m_RDOFolderDest` root. A test should also pin down the PST display name after a fresh create. That catches any mismatch from the product-name constant.